The clipboard IPC code names framework types by their full namespace path in many places, such as System.OutOfMemoryException, System.Text.Encoding and System.Func, while most of the same files already use short names like IntPtr and Math. The mix makes the GlobalAlloc helpers and their neighbours harder to read and review. The request is to write these types by their short names throughout the clipboard IPC files, in one consistent style. Behaviour must not change: the same exceptions with the same messages, and the same byte encodings and allocation sizes.

The helpers that build HGLOBAL blocks for the clipboard all follow one pattern. Each calls GlobalAlloc with GHND, throws an OutOfMemoryException with a message naming the payload if the handle is IntPtr.Zero, then locks the block and copies bytes in. All of them write the exception as System.OutOfMemoryException. The path and text helpers write System.Text.Encoding.Unicode, System.Text.Encoding.UTF8 and System.Text.Encoding.GetEncoding(0), and the ANSI helper also registers System.Text.CodePagesEncodingProvider.Instance. The code around these calls already uses IntPtr.Zero and Math.Max unqualified, so System is clearly in scope, and the full prefixes are only noise.

I am keeping this a purely cosmetic rewrite. It would be tempting to tidy more while I am here. Examples are hoisting the RegisterProvider call out of the ANSI helper, or merging the five near-identical allocate, lock and copy bodies into one. Each of those changes behaviour or structure, though, and belongs in its own change. Here I only shorten names: OutOfMemoryException, Encoding and CodePagesEncodingProvider. The messages such as "GlobalAlloc failed for wide path" stay byte-for-byte the same. The sizing logic stays too: the terminating "\0" is appended before encoding, and Math.Max(bytes.Length, 1) still covers empty text.

The one thing that can break is name resolution. For Encoding and CodePagesEncodingProvider to resolve, System.Text has to be in scope for this file, through a using directive or a global using. I need to check that and add the directive if it is missing. I also need to make sure no type named Encoding exists in the Obvaro namespaces, because that would shadow the framework type and compile to something else. The same pass runs over the other IPC files. There, System.Func, System.Exception, System.StringComparison and System.InvalidOperationException lose their prefix. The ComTypes names in the clipboard reader (IDataObject, FORMATETC, STGMEDIUM, TYMED, DVASPECT) become short as well, which needs System.Runtime.InteropServices.ComTypes imported there. That file is the riskiest. If a WPF or WinForms namespace is also imported, IDataObject could become ambiguous or bind to the wrong interface, so I will confirm which IDataObject the compiler picks.

Edge cases are about compilation, not runtime. An ambiguity shows up as a build error, but a silent rebinding to a same-named type would not. That is why I want to check the usings and not just trust that the build passes.

For verification, the build has to succeed with no new warnings, and any existing clipboard tests should pass unchanged. If tests for these helpers exist, they should check a few things. The wide path for "C:\a" is 10 bytes. The UTF-8 block for an empty string is at least one byte and zero-filled. The ANSI path ends in a single zero byte in the system code page. Together these confirm that Encoding still binds to System.Text.Encoding and that the output is unchanged.